When signed DTEs are nested into an EnvioDTE's SetDTE, the ISO-8859-1 XML declaration of each DTE is only stripped if it is followed by a CRLF. A DTE whose declaration is followed by a bare LF, or by nothing (for example in OuterXml), keeps its declaration inside the SetDTE. The resulting envelope is then not well-formed. Every nested DTE should lose its declaration regardless of the line ending after it.

Right now the loop over DTEincluidos, for both the List<DTE> and the List<string> branch, removes the exact text of the ISO-8859-1 declaration concatenated with "\r\n". It also removes the repeated xmlns:xsi declaration. The match works only when the declaration is followed by exactly CRLF. A signed document's OuterXml, or a DTE string saved or produced with LF line ends, can carry the declaration without a following CRLF. In that case nothing is removed, and a second processing instruction ends up in the middle of SetDTE. I could try matching several line-end variants, or load each DTE and take its root element. The simplest fix is to drop the trailing "\r\n" from the pattern and remove just the declaration text. Any line end left behind is only whitespace between elements. The comment should say the declaration is removed whatever line end follows it.

The change applies the same way to both branches. DTE generation now emits xmlns:xsi on the root element, so the xsi removal keeps mattering. A test should feed DTEs whose declaration is followed by CRLF, by LF, and by nothing. It should check that the envelope contains exactly one declaration and that the nested DTEs load.